Two tray tests each set up the local HTTP service by hand: they pick a free port, start the service, wire the request event to the tray form, and undo all of it in their cleanup. The steps are copied, so the teardown can drift or get missed. Tests should get this setup and teardown from one shared place.

Right now, in the LastFlexSync test and in the test that queries the service with WebClient, the Ui.Run body does the same work. It calls HttpService.CreateNewLogonUserFreePort and StartHttpService. It builds a ProcessPathRequestDel that reaches into main's private HttpService_ProcessPathRequest through Reach.Call and subscribes it to ProcessPathRequest. In the finally block it unsubscribes and calls StopHttpService. The risk is that one copy changes, or the handler is not removed, and that leaks into the next test, because the event is static.

I'll add a disposable helper next to Tray.Start and Tray.Stop. It starts the service, keeps hold of the handler and exposes the port, and its Dispose unsubscribes and stops in the same order the tests use now. I prefer this to a Ui.Run wrapper that takes a callback, because the tests keep their own try/finally and the order stays the same: dispose first, then Tray.Stop(main). Only the WebClient test needs the port, so it reads it from the helper. This test file no longer needs the SageCSSDK.Kernal.Http using. The tests should keep passing unchanged, and both should still clean up when an assertion throws.